The electricity grid frequency is stored as a bare number, so nothing stops values other than the supported 50 Hz and 60 Hz. It should become a typed value that can only be one of those two. The inverter voltage calculation must keep giving the same results with it.

`GetVoltageAppliedToMotor` compares the inverter frequency with `electricityGrid.Frequency`. At or below the grid frequency, it scales the grid voltage linearly, as voltage over grid frequency times inverter frequency. Above it, it returns the full grid voltage. This needs the grid frequency as a number. Once that property becomes an enum, the comparison and the division stop compiling. I cast to int in both places, which is what the power scaling in `FrequencyInverter` does too. That only works if the enum members have the underlying values 50 and 60. I still need to check that, because any other numbering would quietly give wrong voltages. A helper that returns Hz would also work, but a plain cast keeps the two call sites alike. The `(double)` on the voltage stays, so the division is still in floating point.

The result types now live in `Domain.Results` and the compressor-system contracts live in an abstractions namespace, so the usings change with them. Tests should check both grids. An inverter at half the grid frequency should give half the voltage. An inverter at exactly the grid frequency should give the full voltage. An inverter above the grid frequency should be capped at the grid voltage.